Tapping a position row should open that market's position details, but the command behind it does not build. Its routing override and execution use transaction types, invocation origins, action sources and base-builder members that nothing in the project defines. They also use old factory and pool calls. The command should compile again and open details through the guarded navigation action, using an aggregate rebuilt from the open positions for the row's market. The navigation should be awaited, so failures and cancellation are not lost. The routing logic should stay in the file for when its dependencies exist.

Today the command takes the selected IPositionPO and reads item.MarketInfo.MarketId. It builds an aggregate object with CreatePositionsAggregate, then asks the open positions pool for GetPositionsAggregateAsync by that MarketID. Next it writes Route, ActionSource, TransactionBehaviour and InvocationOrigin onto the shared navigation action. It calls NavigateToPositionDetailsAsync without awaiting it and then marks NavigateToPositionTransaction transactions as processed. The OnActionSourceAttached override above it switches over sources and origins that ActionSource and InvocationOrigin don't contain. It throws NotSupportedEnumException and uses RouterResultChange and the builder base's transaction members. No file in the tree defines any of those, so the class can't compile.

I don't want to delete the routing, because it encodes which origins each source allows. I'll fence it behind a NAVIGATION_TRANSACTIONS_BUILT symbol with a comment naming what is missing. The execution path has to work now, so I'll rewrite it against what the project does have. The navigation action is now a GuardedAction over IPositionDetailsPayload and exposes ExecuteGuarded. The factory has Create, and the pool has GetOpenPositionsForMarket. The item's market id comes from item.Position.Market.Id. The quick-close builders follow the same pattern: one ExecuteGuarded call whose task is returned, with the cancellation token and no shared mutable state on the action. Rewriting to that pattern also fixes two problems. The fire-and-forget call could lose exceptions, and transactions could be marked processed before navigation ended. Both go away.

The payload takes the aggregate plus a boolean. I pass false, and what that flag means is still unclear to me; I'll check the payload's definition before settling it. The doc comment stays accurate: only the market id of the row is used, and the aggregate reflects current open positions for that market. If the pool returns no positions for the market, the factory gets an empty collection. Whether Create and the details action handle that gracefully still needs a look. The file needs a using for the transaction payloads namespace. The action itself has its own fenced constructor and navigation targets, so the DI registration probably needs checking too.

A test should pin down a few things. The command fetches open positions for item.Position.Market.Id and passes the factory's aggregate in a payload with the flag false. It awaits ExecuteGuarded and forwards the cancellation token. A fault from the action should surface from the command instead of disappearing.